The sanitary part's extra wall tiling area is lost when points are restored from the cache. The cache key for the sanitary part does not include it, so two dwellings that differ only in tiling area share a key, and a restore leaves the value empty. The tiling area should be written to and read back from the cache key, the same way the kitchen's tile areas should be.

Today MaakSleutel for the sanitary part writes lines such as Sanitair.ExtraVoorziening, and its doc comment says outright that the number of basins and the tile area are not written. The restore side reads back only what was written, such as AantalVoorzieningen2 and the extra features. So ExtraWandBetegelingPer2m2 never enters the key and is never restored. That is wrong for two reasons. Inputs that differ only in tiling can collide on the same key. A round trip through the cache also silently drops a value that affects the points. The kitchen part has the same gap for ExtraWandBetegelingPer2m2 and VloertegelsPer2m2, so I am fixing both in the same way.

The property is a nullable double. I only write the line when HasValue is true, which keeps keys for old data unchanged when nothing is filled in. I format with "R" and CultureInfo.InvariantCulture, and parse with NumberStyles.Float under InvariantCulture. A Dutch culture would otherwise write a comma, and a decimal value would not round-trip reliably. Matching uses a lowercase prefix, like the existing entries. The basin count stays out of the key, and I update the comment to say so.

A test should round-trip a fractional value such as 2.5 under a non-invariant current culture. It should also check that a null value produces no line and stays null after restore.